The Valhalla tests no longer fit how the game and the mod behave. Terrain work now changes the ground itself, so the hall test's count of leftover paving objects no longer says whether the ground under the hall was paved. The feast also needs work. Its tables stand bare, and the revelers placed at the hearth can end up inside a table. The feast should set food on every table, and no one should stand inside the furniture. The tests should cover the paving, the food on the tables and where the standing revelers go.

Today the hall test calls ToValhalla three times, then collects every object named Allfather_opc_valhalla_hall_floor. It expects 20 of them, each at a height of 36.5, the first with a TerrainOp whose paint type is Paved. That only works while paving leaves those objects in the scene. The other tests now read ground height from ZoneSystem, and the shared setup clears Heightmap's offsets before each test. That suggests terrain work now really changes the heightmap and no longer leaves op objects to count. So the paving check has to look at the result, not the mechanism.

I'll test two things. First, that paving happened, by listening on ManualLogSource.Logged for the line ending "Valhalla: paved the ground under the hall (20 patches)". Second, that it only painted the ground and did not shift it, by reading the ground height under a hall wall point, (-10864, 0, 2), and expecting 36.5. Counting patches by name would depend on internals that have just changed. The log line carries the same count of 20.

There is an edge case. The world is set up once and shared by every test, so another test may already have paved the hall and set the global key allfather_valhalla_hall_paved_1. If the key is still set, this visit paves nothing and logs nothing. I remove the key before the visits so the paving runs inside this test. The log handler must be unhooked in a finally block, or it would keep collecting messages into later tests.

Then the feast. The fake piece_table in the constructor is an empty transform, with nothing for the mod to find a tabletop on. I give it a BoxCollider and scale it to 1.6 × 1 m, which is enough room for two dishes. The food prefabs carry only an ItemDrop. The dish laid on a table is probably a look-only copy built from the food's renderer, so each food also needs a MeshRenderer. The constructor comment should now mention the table's top and that the feast lays the foods out.

The feast test then counts objects whose name ends in "_look" and whose stem is one of the Foods. There are two tables in the hall, so the expected count is 4. Checking the stem against Foods ensures the dishes are real foods, not some other display object. Once tables have colliders, a hearth standing spot may overlap one and has to be dropped. So the exact count of 3 standing folk becomes a range of 1 to 3. At least one person must still stand at the hearth, and none may stand inside a table. I would rather not hard-code the table layout into the test, because that would break whenever the hall plan moves a piece.

The other assertions stay as they are: the counts of floors, walls and single pieces, the sign text, the wall position, the 4 seated revelers, the 8 dancers, and the haldor music. Adding BepInEx.Logging to the usings is needed for ManualLogSource. Nothing else in this file should need to change. I still need to check that the mod's log line reads exactly as asserted, and how it skips hearth spots that land in a table.